The geolocation lookup names its HTTP helper `hTTPGet` and its split response `ss`. Neither name tells a reader what the value is, and `hTTPGet` breaks the usual casing. Please give both locals clear, conventional names so the parsing loop reads more easily. The code should behave exactly as it does now: same request, same parsing, same fallback to `GeoLocation.Empty`.

Right now the method builds an `HTTPGet`, requests the URL from the "GeoLocationUrl" app setting (falling back to a default), and splits `ResponseBody` on ':' and ','. It then walks the pieces. Any piece containing "long" or "lat" takes the next piece as a double, parsed with the invariant culture. The names are what hurt. `hTTPGet` looks like an automatic lower-casing of the type name, and `ss` says nothing. I'm renaming them to `httpGet` and `tokens`, which describe what each one holds and follow normal camelCase. Both are locals, so nothing outside the method depends on them. I only need to update every use inside the try block.

I'm keeping this a pure rename, even though the loop has obvious rough spots. `tokens[i + 1]` can run past the end of the array if the last token matches. Any token containing "lat" or "long" counts as a match. A zero coordinate is treated as not found. Changing any of that would change behaviour, and it belongs in separate work. A test should confirm that parsing is unchanged: a sample body gives the same latitude and longitude as before, and a failed request still produces `GeoLocation.Empty`. I'll also probably check whether other files use the same odd names.